The adjust panel sometimes reports the value of the 709 slider even though the normal slider is the one in use. This happens when the panel is not on screen, for example before it is first shown or while its parent is hidden. The displayed value and the value sent in single and batch adjustments must come from the normal slider unless the 709 slider is actually in use.

Three places pick between the two overlaid sliders: the m_Den setter that fills lblAdjustValue, and the batch and single branches that fill Param.iValue. All three ask whether ctmMultiSlider.Visible is true. In WinForms, Visible reads false whenever any ancestor is hidden, not only when the control itself is hidden. So while the panel is off screen, the check fails and the code falls through to ctmMultiSlider709, even though the normal slider is the active one.

I plan to flip the question and ask whether ctmMultiSlider709.Visible is false. ctmMultiSlider709 starts hidden, so a false reading now lands on the normal slider, which is the right default both when the parent is hidden and when 709 is explicitly hidden. The same problem still applies when 709 is meant to be shown but its parent is hidden: it would also read false. That case needs a look. Checking the tracked visibility state instead of Visible may be more robust. All three checks must change together so the label and the parameters stay consistent. A test should set m_Den and trigger both the batch and single paths while the panel is hidden, then assert that the values come from ctmMultiSlider.